The base plate bearing calculation in the plate calculations module does not use the project's concrete strength. Inside the plate solver and the concrete stress-strain function, the strength comes out as zero. Concrete bearing then carries nothing, and the stiffness-based starting guess is meaningless. Plate analyses should use the entered f'c (in psi, converted to ksi), so that bearing stresses and anchor tensions are realistic.

In both the plate solver and `ConcreteStress`, a local is declared as `Dim fc As Double = Fc / 1000`. The intent is to take the shared `Fc` in psi and convert it to ksi. VB is case-insensitive, so the local `fc` is the same name as `Fc`. From its declaration on, it hides the outer value. The initializer therefore probably reads the new local, which is still zero, rather than the project strength. As a result, `scale` is zero. In the solver, the later `Ec = 57 * Math.Sqrt(Fc)` also picks up the zero local. That makes Ec zero, and the initial strains in `u` divide by zero. `ConcreteStress` returns zero on both the parabolic branch and the descending branch.

The fix is simply to give the ksi value its own name, `fcKsi`. Then `Fc` again means the outer psi strength everywhere in these routines, including the Ec line, which expects psi. Renaming the outer `Fc` is not an option, because much other code probably uses it. I still need to check the rest of the module for other locals that collide by case with shared names. A test should run a plate analysis through the GUI with a known f'c. It should assert that the resulting anchor tensions are finite and nonzero and that they respond to changes in f'c.